The audit-logging helper has moved to a single parameter vocabulary: a screen id, an activity name, a record source id and a record detail string. The LocationMainGroupMaster pages still call AuditHelper.CreateAuditActivityLog with the older TaskId, TaskAction, TaskRecId and TaskItems argument names. Other pages carry similar stale names or omit arguments. These call sites need to match the current helper so the project builds. Delete, update and create events for this master must still be audited with the same screen id, action text and code detail.

Today the delete handler and the save/update handler in this page log through AuditHelper.CreateAuditActivityLog with named arguments TaskId, TaskAction, TaskRecId and TaskItems. They pass (int)TaskId.Common.LocationMainGroupMaster, the literal "Delete" or "Update", a record id of 0, and a detail string. The delete detail is built from the Id and TempData["Code"]. The update detail comes from LocationMainGroupMasterCode. Other call sites in the project are being moved to ScreenId, Activity, RecordSourceId and RecordDetail. For example, the FormsMaster page drops FormId/ActionType/KeyValue. So the helper's parameters are probably named that way now, and these named calls would no longer bind.

I'll keep named arguments rather than switch to positional ones. Some callers, like the EntryColor page, pass positionally and now must supply the record id and detail explicitly. Named arguments keep this call readable and protect it from a future reordering of the signature. The values stay exactly as they are; only the parameter names change. The TaskId.Common.LocationMainGroupMaster cast is still the value given for the screen id, and the null-conditional on TempData["Code"] still handles a missing code. The sibling create page for the same master needs the same rename, and I should search for any remaining TaskAction or TaskItems callers.

There is little runtime behaviour to test beyond compilation. A useful check is that a delete with result 1 and a successful save each write one audit row. That row should carry the LocationMainGroupMaster screen id, the "Delete" or "Update" activity, record source 0, and the same detail text as before.